The shared device-model enumerations have been consolidated and renamed, and this driver still refers to the old members. It uses DataCarrierReadWritePosition.Barcode, BarcodeDirection.None, TicketMediaType.StandardMagStripeCard and TicketMediaType.RFID, and BarcodeSymbology.InterlandKundenCodeType1. The driver no longer builds against the updated contracts, and it has to stay in step with the other device drivers that are being moved over at the same time. Each reference should move to the consolidated vocabulary that the rest of the device family now uses: read-unit mapping, capability registration, read positions, barcode layout, barcode reading and layer validation.

This driver translates between the shared device model and the Bll4 protocol. When it maps read positions to a Bll4.ReadUnit, it tests the Barcode flag. The barcode layout branch treats BarcodeDirection.None as "no explicit direction". The capability block registers ProduceTicket and ReadTicket for StandardMagStripeCard, Keycard and RFID, and EraseTicket for StandardMagStripeCard only. The read-position switch routes barcode, mag-stripe/keycard and RFID media to their readers. ReadBarcode tags its result with InterlandKundenCodeType1 and the Barcode position. Barcode layer validation rejects every symbology except InterlandKundenCodeType1.

The shared enumerations have moved to a smaller set of names. The position is now BarcodeScanner and the "no direction" value is Unknown. Mag-stripe media is Magnetic, and contactless media is folded into Keycard. The vendor-specific symbology member is gone, so Unknown is the closest remaining value. The sibling drivers are getting the same renames: BarcodeScanner in their ReadUnit mapping, Unknown for the print direction, and their own media types collapsed onto Keycard, Keyticket, Magnetic and Barcode. Following that convention keeps the family consistent. Adding local aliases or a translation layer would just keep the old names alive in one place.

Most of the rename is mechanical. The ReadUnit mapping only tests a different flag name, and a position without any of the three bits still contributes nothing. In the layout branch a barcode with an explicit position and a direction other than Unknown takes the positioned path, exactly as it did before with None. In ReadBarcode the identification, the DataCarrier position and the new layer switch to Unknown symbology, BarcodeScanner and Unknown direction. Because the validator now accepts only Unknown, a layer produced by this driver's own read still passes that check. The comment above the validator still names InterlandKundenCodeType1 and should be reworded so it does not mislead.

The collapsing is where the edge cases sit. RFID and Keycard become one value, so the capability block registers ProduceTicket and ReadTicket for Keycard more than once. I still need to look at whether AddDeviceFunctionality tolerates repeated entries. The read-position switch is the harder part. Keycard goes to the KeycardReader branch together with Magnetic, and it also becomes the label of what used to be the RFID branch, which checks SwatchReader. C# rejects duplicate case labels, so this switch needs a decision about which reader a Keycard request should resolve to. I should not assume the build accepts it as written.

Some things outside this file need checking as well. The Bll4 and Cox70Tx wrappers and IdentificationHelper take the new enum values, so their signatures should be confirmed. Callers that persist or compare the old symbology probably need a look too, because reads now report Unknown and lose any vendor-specific label.

A test should pin down several behaviours. A BarcodeScanner position should map to ReadUnit.Barcode, and a position with none of the bits should yield None. An explicit barcode position with an Unknown direction should not take the positioned branch. A barcode read should produce a carrier at BarcodeScanner with an Unknown-symbology layer, and the layer validator should accept that layer. The validator should reject any other symbology with "invalid barcode symbology" on "barcodeBlock". The read positions returned for Magnetic and Keycard should follow the reader equipment the device actually reports.